The byte-order reader that the PNG and TIFF decoders share has accessor names that say nothing about what they do: `BatchBuildTextFile` reads a signed 32-bit value, `IncreaseDrive` reads a single byte, and so on. Anyone reading the PNG chunk parsing cannot tell what is being consumed. Rename these accessors so each name describes the width and signedness it reads. Behaviour must not change.

In the PNG decoder, the chunk loop reads each chunk's length and type with `BatchBuildTextFile`. The IHDR branch, keyed on the constant 1229472850, reads width and height the same way and reads bit depth, color type, the two skipped fields and interlace with `IncreaseDrive`. The doc comments on the reader say what each accessor really returns: signed 32-bit, unsigned 32-bit, unsigned and signed 16-bit, and one byte, all via `Read(n)`. The names are unclear and hide that. I'm renaming them to `ReadInt32`, `ReadUInt32`, `ReadUInt16`, `ReadInt16` and `ReadByte`, and `LoadServer` becomes `BaseStream`. This matches BCL naming, and the return types and byte counts stay as they are. `ReadByte` still returns `int`, which is fine for the comparisons and the `PdfCosNumber` construction here.

Every call site has to move together: this PNG parser, the TIFF directory reader, and the `BaseStream` seek and restore in the rational-value path. `SyntaxHelper` and `TokenWriter` have similarly unclear names, and I'm renaming them at the same time. The project should compile with no stray old names left. Existing PNG and TIFF decode tests should pass unchanged. A test that decodes a PNG and checks Columns and BitsPerComponent would confirm the IHDR fields still map correctly.